There are two problems. First, pages handed to GDI+ for printing can come out as 8-bit grayscale PNGs, and the printing path cannot rely on handling those. Callers that print through GDI+ need to be able to ask for RGBA page images. Other callers should keep the grayscale output. Second, the content hash used to identify a rendered document ignores the regional template style. The same template, version and data rendered with a regional style and with the public style get the same hash, so a cached result from one style can be served for the other. Hashes for public-style documents must not change.

Today DocumentRenderer always tries TryCreateSurface with Gray8 first. It falls back to Rgba8888 only when the grayscale surface cannot be created, and throws if both fail. Whether a page comes out grayscale therefore depends on what Skia can allocate, not on where the image is going. When the page images go to GDI+ for printing, we want RGBA every time. ContentHash.Compute writes a fixed set of key=value lines for template ID, version, paper, draft watermark and numbering, then the canonical data. It has no input for the region, so two regional styles of the same template version hash the same.

For the renderer, I'm adding an optional constructor flag that defaults to false and storing it in a readonly field. When it is set, the Gray8 attempt is skipped, and the existing Rgba8888-or-throw chain still applies. Existing call sites keep their behaviour. I considered dropping grayscale altogether, but that would make every PNG bigger just to suit one consumer. Whoever builds the renderer for GDI+ printing still has to pass the flag, and those call sites need checking.

For the hash, I'm adding an optional regionCode parameter and putting it through TemplateStore.NormalizeRegion. The region line is written only when the normalized value is non-empty, and it goes before "data=" so the data stays the last field. Skipping the line for an empty region keeps every existing public-style hash byte-identical, so cached entries stay valid. Always writing a line such as "region=" would have changed all of them.

I'm assuming NormalizeRegion returns an empty string for null and blank input and for the public code. If it turned "000000" into a non-empty value, public hashes would split, so I need to check that. Callers should probably pass TemplateDescriptor.MatchedRegion, which is empty for public styles. Tests should check three things: a null or empty region gives the same hash as before; different regions give different hashes; and variant spellings that normalize to the same region give the same hash. For the renderer, a test should check that with the flag set the PNG is RGBA, and that without it grayscale is still used when it is available.